Pretranslating a CAT document from the translation memory (Ctrl+F5, asking for a fuzzy threshold) does not produce correct targets today. I want each unit whose best TM match is at or above the threshold filled with that match's target. A unit with no such match should stay empty unless the user asked to copy the source. The filled targets have to reach the XLIFF, show in the grid, and be written into the runs of the target .docx on save (Ctrl+S). Without this, batch pretranslation is unusable.

In afterEditEntry, the commit path for file type 5 (fnPtr(fileChannel, 3) = 5) always reads the edited target back from the browser page. It fetches the segment HTML from WebBrowserTarget and converts it to visible tags. That is right for interactive editing. During pretranslation (autoMode = 2), though, nothing writes a page, so reading the browser yields stale or empty content instead of the TM match. That is probably why the pretranslated targets come out wrong.

I'll put a separate branch ahead of the browser path for the autoMode = 2 case. It takes tmTUs(0), the best TM unit, and reads its score with safeIntVal(Mid(tmTUs(0), 4, 3)). If the score is at or above mtThreshold, the target comes from Solnorix.makeTargetSegment. Otherwise, if catCopySource is set, the target is docSourceXLIFF. If neither applies, the sub exits and the entry stays untouched. When there is a target, I call insertTargetIntoThisEntry and update the grid cell with removePlusToolsTags, in column 2 when catShowNumbers is on and column 1 otherwise. Placing the branch first leaves the interactive path and its QA warning logic as they are. Threading a flag through the browser-reading code would be messier. Things I still need to check: whether tmTUs(0) is always populated when autoMode is 2, and that the score really sits at that offset.

The test drives Ctrl+F5 and answers the threshold dialog with 80, machine translation off and source copy off. It checks the completion message and that the 100 and 83 units' targets appear in the XLIFF. It also checks that row 1's target cell stays empty, so a sub-threshold unit is not filled. After Ctrl+S, it checks that the saved doc_fr.docx contains the translated runs, while an untranslated run ("The cat is ") keeps its xml:space="preserve" text.